Deleting a setting by setting it to null does not take effect for reads on the same object. The old value from the shared cache still comes back. A delete should hide that value at the user level for this object without changing what other objects read.

Right now `getAttribute` walks `_path`. At each level it checks the lazily created `_write` model first, then `CATSettingModel.getCache()`. `setAttribute` writes into `_write` at the `user` level. Passing a null value there probably just leaves no entry in `_write`, so the read falls through to the shared cache and returns the stale value. I can't remove the entry from the shared cache, because other objects read it. Storing a sentinel inside `CATSettingModel` would also leak that special case into the model. So I keep a small per-object `Hashtable` of deleted repository/name pairs. The key is the repo and name joined with a "\0" separator, which probably cannot appear in either part. `setAttribute` adds the key when the value is null and removes it when a non-null value arrives.

In the read loop, the cache lookup is skipped only at the last path index, which I take to be the user level. The loop then continues, so lower levels can still supply a value. A test should cover four things:
- Deleting a cached user-level attribute makes reads return the next level's value, or null.
- Setting the attribute again returns the new value.
- A separate instance still sees the cached value.
- An attribute with the same name in another repository is unaffected.